In the rep tools customer account search, clicking a customer login under an expanded SAP account sometimes opens it under a different account. The SAP number and name in the link can belong to another account in the results. Saving the login from that page can then record the wrong account name. A row click should always open the login under the account it is listed beneath, so that saving keeps that account's name.

Today `RowProps` is one readonly field shared by every subtable. `SubtableDisplay` assigns `RowProps.OnClick` with a handler that captures `SAPAccount`, and the comment there says the link is built from the parent account's number and name. Each expanded account reassigns the same field, so probably every subtable ends up using whichever handler was set last. A login row under one account then navigates with the SAP number and name of whichever account rendered last. I could pass the parent account through the row somehow, but the simplest fix is to build a fresh `RowProps` inside `SubtableDisplay`. Each subtable then owns its props and its handler keeps its own `SAPAccount`. The pointer style moves along with it, and nothing else appears to reference the field. It still needs a check to be sure.

The test should drive the real path. Extend the deactivate/reactivate test and rename it. Click the row under `#sap-children-0000100100` and assert that the URI ends with `/RepTools/Account/1003?SAPNumber=0000100100&SAPName=Northwind%20Screen%20Works`. Then render `AccountManagement` for account 1003, click Edit, submit the form, and assert that the login's name is still "Northwind Screen Works". That covers the navigation and also confirms a save keeps the correct name.